The AI player controller is hard to read and review. Its key tables and per-frame decision logic are full of raw numeric casts to enums and comparisons against bare zeros. The opponent and a key boolean have vague names, and null checks carry clumsy casts. Nobody can tell at a glance what "zone 0" or "action 0" means, so reasoning about when the AI releases a pin or skips the rest of a frame is harder than it should be. Please make this code self-describing while keeping the AI's behaviour exactly the same.

The controller holds a set of static button tables: _BackKeyTbl, key_tbl, _WayKeyTbl_ToOutOfRing, _WayKeyTbl_RunDownAtk, _FrontKeyTbl, _BpSetTbl, _Apktbl1 and _Apktbl2. In them, "no direction" is written as (PadBtnEnum) 0. The per-frame update clears padOn and padPush the same way. It checks whether the wrestler is in the ring with (int) this.PlObj.Zone == 0, or with a local int zone, and whether an AI action is running with (int) this.aiAct != 0. The target player is fetched into a local called plObj, which reads almost the same as this.PlObj. The result of RunPrimTbl is stored in a local called flag.

None of this is wrong, but every magic zero forces the reader to look up the enum. The plObj/PlObj near-collision also invites mistakes in the pinfall-release condition, which reads both objects' hasRight. My aim is a pure readability pass. Zeros become PadBtnEnum.None, ZoneEnum.InRing and AIActEnum.DoNothing. The target becomes enemy, since the code treats it as the opponent, and flag becomes actClaimedFrame, since a true result means the action has claimed the frame and the rest is skipped. The pinfall comment changes from "zone 0" to "in the ring", and so does the comment about resetting ComReturn.

The whole change rests on each named member having the underlying value zero. I need to open PadBtnEnum, ZoneEnum and AIActEnum and confirm that None, InRing and DoNothing are exactly 0. If any of them differs, the tables and conditions would silently change meaning. I leave (PadBtnEnum) 48 in _BackButTbl as it is. It is probably a combination of flags rather than one named member, and inventing a name for it is outside this pass. RunPrimTbl is still indexed with (int) this.aiAct, because the array index needs an int.

The null checks on the target player and the referee currently cast both sides to UnityEngine.Object before comparing. If Player and Referee derive from UnityEngine.Object, which is probably the case since the casts compile, then a plain == null already uses Unity's overloaded equality through inheritance. That keeps the destroyed-object semantics intact. I should still confirm the base types, because if either were a plain C# class the casts would not compile today anyway. An alternative would be `is null` or `?.`, but those bypass Unity's overload and would change behaviour for destroyed objects, so I avoid them.

Nothing outside this class should need touching: every identifier I rename is local to the update method, and the static tables keep their names and lengths. The early returns, the order of ProcessPriorityAct, ProcessFrontHeadLock, the duration tick-down and the actClaimedFrame return all stay where they are. The condition that checks whether the target index equals this wrestler's own index is kept unchanged apart from the rename.

For testing, the key point is equivalence. A small check should assert that PadBtnEnum.None, ZoneEnum.InRing and AIActEnum.DoNothing cast to 0, so a future enum reorder fails loudly. Beyond that, a deterministic AI frame with a fixed setup should be run before and after the change, comparing padOn and padPush. Useful setups are a sleeping AI, a missing target, a pinfall outside the ring, and an active action that returns true. The pad output should be identical in every case.